The snap-in refers to decryption and antivirus mode values inconsistently: this settings page uses one set of names for the decryption modes, while other code uses different, shouty names for what look like the same values. I want one consistent way to name these modes, kept with the config data, so every screen reads and writes the same values.

Today this page loads the Decryption config and switches on decryption.mode over DecryptMode.None, Targeted and All to tick the matching radio button. On save it maps the checked radio back to a mode and falls back to None when nothing is checked. Elsewhere the same field is compared against DecryptMode.DECRYPT_FULLY, and the antivirus check compares av.mode against AvEngineMode.PROTECTION_NONE. So the decryption mode has two naming schemes, and a reader can't tell whether "fully" and "All" mean the same thing. I'll put the mode values on the data classes themselves (Decryption.ModeNone, ModeTargeted, ModeAll, and Av.ModeNone). Renaming the enum members would be the smaller step, but it would still leave the values apart from the type that holds them. Because they are used as case labels, they have to be compile-time constants.

The save fallback to none stays. Every other file that uses the old enum members needs the same update, and any of those files I haven't touched still need a look. A test should round-trip each radio choice through save and load and get the same selection back. It should also pin down two more things: the "all" mode is what sets supposedMode, and only the "none" antivirus mode skips the service check.